ShowPrintDialog accepts a header and a footer, and its documentation says they go into the printed document. Today both arguments are ignored, so printed pages never get the custom text. The print command should receive the header and footer the caller supplies.

Right now ShowPrintDialog calls ExecWB with Command.Print and CommandOptions.PromptUser and nothing else, so header and footer are silently dropped. The print command expects them as an array, header first, passed through the input argument. I'll build an object array of header then footer and pass it by ref to the ExecWB overload that takes pvaIn. That overload probably needs checking to confirm it forwards the value untouched and is virtual, so a subclass can observe it. Null header or footer just go into the array as nulls. I won't add new parameters or split the values into separate calls.

For the test, I'll subclass WebBrowser with a recorder that overrides the four-argument ExecWB and stores pvaIn. Calling ShowPrintDialog("Head", "Foot") should then leave exactly an array of "Head" followed by "Foot", which pins down both the contents and the order.